The Android UI tests keep repeating the same low-level plumbing. They dig the last alert dialog out of AndroidHost.Dialogs. They poll until its title or message matches and then confirm it. They find a view by walking the last fragment of a type. They drive a DatePickerDialog by hand and click its positive button. Each test file does this slightly differently, so some assertions read a dialog before it has appeared. I want these common interactions available as session-level helpers that wait for the dialog or view themselves. Tests should then read as user steps and stay reliable.

Today this test file reads dialogs through a local LastDialog() helper that returns the last dialog so the test can check its Title or Message. Sometimes it wraps that in Until(() => LastDialog()?.Title == title) first. Sometimes, as in the trip-remove check, it reads the message straight after the tap and assumes the dialog is already there. The profile test polls for "PROFILE_PROFILESUCCESS" and then calls AppSession.Confirm() separately. SupportPage finds the web view by filtering AppSession.Fragments for the last SupportFragment and calling FindViewById with a resource id. The session-creation helper executes SelectTimeCommand on the view model directly. It then grabs the last DatePickerDialog, sets its DatePicker.DateTime and clicks the positive button.

The root problem is that every file reinvents these steps. Another test file has its own LastDialog property that returns the message of the last Android.App.AlertDialog. They also have their own FindAll().OfType<WebView>().Single() lookups. A dialog read that does not wait is a race, and the waiting versions each spell out the condition again. I'll move the waiting into AppSession. Dialog(), optionally given a title, awaits until a matching dialog is present and returns it. Confirm(text) waits for the dialog with that text and presses its positive button. ViewIn<TFragment, TView>() returns the view of that type in the last fragment of that type. PickDate(commandName, date) triggers the named command and completes the picker. That way every call site waits and nothing reads a stale dialog.

One alternative is to keep LastDialog() here and only add waits locally. That would leave every other file with its own copy and its own mistakes. Confirm(text) has a subtlety. In the profile case the text is a message. In the document upload case elsewhere it is a title, and in the consent case a message. So Confirm probably has to match either title or message, and I need to check that it does. PickDate should go through the bound command by name, as TapAndWait does, and not through save.SelectTimeCommand.Execute(). That keeps the test on the UI path, and the returned view model no longer needs to be kept. ViewIn replaces a lookup by resource id here with a lookup by type. That works only if the support fragment holds exactly one WebView, which the other files already assume with Single().

Beyond this file, the sibling test classes drop their LastDialog helpers and hand-rolled fragment walks too. Where tapping the communication menu is followed by waiting for the screen, that pair becomes AppUi.Open. The Dialog, Confirm, ViewIn and PickDate helpers on the session must exist before any of this compiles.

Tests should check a few things. Dialog() waits and does not return null when the dialog appears slightly after the tap. Dialog(title) picks the dialog with that title rather than just the latest one. The date PickDate sets is the one the time view model then receives. The support URL still contains the "&lang=fr&" fragment after the language change.